The routine that looks up a tag's TID in the model/prefix lookup file is hard to read and maintain. Its working arrays are called sArray1 through sArray4, which say nothing about what they hold. The marker for the first PREFIX row is spelled iFistPrefix. Someone reading the matching loops has to keep mapping numbers to meanings: which array holds names, which holds TIDs, which holds descriptions. I want the names in this routine to say what they hold and the typo corrected, so the lookup logic can be understood at a glance. How the routine behaves must stay exactly the same.

The lookup routine opens sFileName if it exists and reads it line by line. Each line is split with ParseStringMsgDelComma into sArray1. The first three fields go into sArray2, sArray3 and sArray4, starting at index 1, and those three arrays double together whenever iCount reaches their length. The first row whose first field is "PREFIX" has its line number stored in iFistPrefix. After the file is read, rows before that marker are checked as model rows, matching on equality or on sTID starting with the stored value. Rows from the marker through iCount are checked as prefix rows with StartsWith. Either kind of match fills sInfo, writes three lines to listBox4, sets bFound and stops the loop.

Nothing here is broken. The trouble is purely how it reads. sArray2 is the name column, sArray3 is the TID or prefix column, and sArray4 is the description column, but a reader only finds that out by tracing how sInfo is built. sArray1 is just the split fields of the current line. iFistPrefix is a typo for "first prefix", which makes it harder to find and looks sloppy next to the comments that explain it.

I'll rename sArray1 to sFields, sArray2 to sNames, sArray3 to sTIDs, sArray4 to sDescriptions, and iFistPrefix to iFirstPrefix. The comment that names the variable gets updated to match. I considered going further, for example a small record type per row or a List in place of the hand-resized arrays. The code already hints at that with its manual doubling and its unused index 0. But either would change indexing and the way iFirstPrefix marks the split, and that is exactly where an off-by-one could creep in. A plain rename keeps every bound, comparison and resize the same and makes the review trivial, so I'm keeping this change to names only.

The edge cases are only about doing the rename completely and consistently. All three Array.Resize calls must target the renamed arrays; otherwise one array stops growing while the others double. The fallback that sets the marker to iCount + 1 when no PREFIX row exists has to use the new name. So do both loop bounds: i < iFirstPrefix for model rows, and j from iFirstPrefix through iCount for prefix rows. The prefix branch uses only descriptions, while the model branch uses names and descriptions, and I must keep that asymmetry. The known limitations stay as they are, as the comments describe: a line with fewer than three fields throws, and model rows must come before any PREFIX row. The variable j, declared outside its loop, is also left alone.

Everything renamed is a local inside this one method, so nothing outside it should need to change. I'll still search the file for any leftover sArray or iFistPrefix. The compiler would catch any reference I miss, since the old names will no longer exist.

Tests should show that behaviour is unchanged. Use a file with a few model rows followed by PREFIX rows and check each case. An exact TID match on a model row gives "Tag TID found: " plus the TID, then the name and description. A TID that only starts with a model row's value matches the first such row in file order. A TID that matches only a prefix row gives the description-only text. A file with no PREFIX row treats every row as a model row. A file with more than a hundred rows still works through the resizing. In each case the three listBox4 entries should match sInfo.